The privacy history cleaner model no longer builds against the Unity container package the solution now uses, whose types live in the `Unity` namespace. A new test suite builds view models up from the container and needs this model to compile. Listing cleaners with their installed state and cleaning one must keep working.

Today the model imports `Microsoft.Practices.Unity`. With the newer package, the `[Dependency]` attributes and container types it relies on come from `Unity`, so that import has to change. The file also imports both `System.IO` and `ZENVIVIO.Consumer.Schemas.HistoryCleaner`. The schema namespace has its own `File` type (the new test file aliases it as `CleanerFile`), so any bare `File` here is ambiguous. I pin `File` to `System.IO.File` with a using alias rather than qualifying every call, because the file-system calls in this model mean the IO class.

Initialization sets each cleaner's `Installed` by calling `Services.HistoryCleaner.HistoryCleaner.Test` in a `foreach` over `Cleaners.AsParallel()`, whose body still runs one cleaner at a time, and `TakeAction` calls `Services.HistoryCleaner.HistoryCleaner.Clean`. I call these as `HistoryCleaner.Test` and `HistoryCleaner.Clean` instead. That only works if a `HistoryCleaner` type with those static methods resolves from this namespace, and not the enclosing `...Privacy.HistoryCleaner` namespace itself. I still need to check how the other moved files set that up. A test should build the model through the container, reload it, and check that `Installed` reflects the test result for each cleaner. It should also check that cleaning a cleaner reaches the cleaner service.